Button and star tweens pass bare integers such as 3 as the tween type, so nobody can tell which sprite property is being animated. That makes the code fragile and easy to break. The tween types should be referred to by readable, named values, with every animation behaving exactly as it does now.

Right now the button's press animation in this file calls Tween.to(_button, 3, 0.10F) three times in a sequence: it scales down to Scale - 0.05, then up to Scale + 0.05, then back to Scale. The star code does the same thing with 3, 4 and 5. The numbers only make sense if you already know the sprite accessor's internal switch. If that numbering ever shifts, these calls will quietly animate the wrong property. I'll replace each literal with the matching named constant on SpriteAccessor. Here that is SpriteAccessor.SCALE. Elsewhere 4 becomes ROTATION and 5 becomes ROTATION_WITH_SCALING_DOWN.

I'm keeping plain integer constants instead of switching to an enum. Tween.to takes an int tween type, and constants need no changes to the tween library's signatures. Durations, targets, easing and the chained start/setCallback calls all stay exactly as they are. SCALE must equal 3 so behaviour doesn't change, and a test should pin that value. The file probably needs a using for the accessor's namespace, because the other file qualifies it as TweenAccesors.SpriteAccessor.